The business-side event trigger enums use inconsistent member names. The email trigger enum has SysFault and TemperatureOutOfRange. The general event trigger enum uses SCREAMING_CASE values such as SYSTEM_FAULT. Neither matches the other, and neither follows normal C# naming. We want both business enums to use one consistent PascalCase vocabulary: SystemFault, SensorFault and SystemTemperatureOutOfRange. The SmartCheck translators should keep mapping these to and from the service-side values exactly as they do today. Consistent names make the two enums easier to read and less error-prone to use together.

This translator converts between NhEmailEventTrigger and ScEmailEventTrigger. It uses two switch statements, and both throw CommunicationTranslatorException(NotDefined) for anything unmapped. The business members are named SysFault, SensorFault and TemperatureOutOfRange. The sibling NhEventTriggerEvent enum names the same three concepts SYSTEM_FAULT, SENSOR_FAULT and SYSTEM_TEMPERATURE_OUT_OF_RANGE. The two enums describe identical triggers but spell them differently. I'm renaming both to SystemFault, SensorFault and SystemTemperatureOutOfRange. "System" is kept in the temperature name because the service value is SYSTEM_TEMPERATURE_OUT_OF_RANGE, and dropping it would blur which temperature is meant.

In this file only the business-side identifiers change. SensorFault already fits, so only two cases change in each direction. The service-side ScEmailEventTrigger values stay untouched, because they belong to the generated contract and have to match the wire format. Behaviour should be identical: each service value still maps to the same logical trigger, and the default branches still throw. The sibling event trigger translator needs the same treatment, with all three members renamed on the business side. The enum definitions and any other callers that use the old names probably also need updating, so I'll search the solution for SysFault, TemperatureOutOfRange and the old NhEventTriggerEvent names.

One thing still needs a look: whether these enums are persisted or serialized by name anywhere, such as in config, a database or JSON. If they are, the rename would break existing data and would need a mapping or migration. If they are stored by numeric value, that numbering should not shift. Tests should round-trip every value in both directions through both translators, and confirm that an undefined value still raises CommunicationTranslatorException.